When acquiring a Postgres advisory lock through PostgresAdvisoryLock fails partway, the dedicated connection it opened is never closed. This happens when the caller cancels the wait in AcquireAsync, or when opening the connection or running the lock query throws in either AcquireAsync or TryAcquireAsync. Pooling is off for these connections, so each failure leaves an orphaned session on the server until something reclaims it. Callers that cancel waits routinely can pile these up. Any failed or cancelled acquire should release its connection before the exception reaches the caller, and successful acquires should behave exactly as they do now.

Both acquire paths create a connection with OpenDedicated, open it, build a handle, and run either pg_advisory_lock or pg_try_advisory_lock. The only cleanup is in TryAcquireAsync, which disposes the connection when the query returns false. If OpenAsync, ExecuteAsync or ExecuteScalarBoolAsync throws, the connection is simply abandoned. The comment in AcquireAsync already admits this for cancellation. Pooling is turned off, so the connection is a whole server session. Letting the GC eventually collect it is not good enough.

The fix is to wrap everything after OpenDedicated in try/catch, dispose the connection in the catch, and rethrow so callers still see the original OperationCanceledException or Npgsql error. I'd rather dispose the connection than the handle. Handle.DisposeAsync checks _held and may try to unlock, and in some failure paths the handle doesn't exist yet because OpenAsync threw first. Since _held is only set once the lock call returns, a failed acquire never holds a lock we'd need to release. I'm using catch rather than finally so the success path keeps ownership of the connection through the returned handle.

There is one edge case in TryAcquireAsync. The not-acquired branch disposes the connection and returns null inside the try. That is a normal return, not an exception, so the catch never runs and there is no double dispose. Even if it did, NpgsqlConnection tolerates repeated disposal. If the query throws after the server already granted the lock, for example on a late cancellation, disposing the session also drops the lock, because advisory locks are session-scoped. The AcquireAsync comment needs updating to say the connection is now disposed on cancellation.

For tests, I'd hold a key from one session, start AcquireAsync on the same key with a token, and cancel it. The call should throw OperationCanceledException, and pg_stat_activity should show no extra session left behind. A second test should pass a bad connection string or a pre-cancelled token and confirm the exception propagates unchanged. I'd also check that TryAcquireAsync still returns null on contention and that a successful acquire still returns a held handle.